Pressing cancel while picking coordinates fails when the coordinate list is in an error state, because the control's value is then null. Cancel should still work in that state: it should fall back to restoring the value from before picking started, instead of throwing.

Right now OnCanceled reads ViewModel.Value.Count directly, and when the count is non-zero it calls GetRange on ViewModel.Value to drop the last point. When the list shows an error, Value is null, so the Count check throws a null reference before the existing else branch can restore the pre-picking value. A null Value should be handled the same way as an empty list. There is no last point to drop, so the sensible result is the original value.

I read Value once into a local so the null check and the GetRange call use the same instance. Then I treat a null value the same as a count of zero. I also update the summary so it describes the null case. A test should cover cancelling with a null Value and confirm the old value comes back. It should also cover that a non-empty list still loses exactly one point, and that an empty list still restores the value.